In the bounding-box intersection step for curtain wall elements, the local variable holding the list of intersecting element ids is named `collector`. That name suggests a FilteredElementCollector, but it is actually a plain list of ElementIds. This misleads anyone reading or maintaining the mullion and panel matching logic. The variable should get a name that says what it holds, and behaviour should stay exactly the same.

Right now the code builds a FilteredElementCollector named `filteredElements`, applies the BoundingBoxIntersectsFilter, and projects the result to a list of ElementIds. That list is then stored in a variable called `collector`. The list is narrowed twice: it is joined against `allElements` to keep only visible elements, and the element's own id is dropped; it is then joined against `mullionIds` and `panelIds` by raw value. Having both `filteredElements` and `collector` nearby, when only the first is really a collector, makes the data flow harder to follow. It also invites someone to call collector methods on a list.

I am renaming the variable to `intersectingIds` everywhere it is used in this block, and nothing else changes. I am keeping the chained reassignments instead of splitting them into separate variables. A pure rename keeps the change small and easy to review. The comments already explain each narrowing step. Because the variable is local, nothing outside this block should refer to it, though a quick search is still worthwhile. Behaviour does not change, so no new test is needed. Any existing export run should give the same mullion and panel hits as before.